Sending a tax bill writes one master row to ITIS_STS_MSTR and then several detail rows to ITIS_STS_DETAIL. If a detail insert fails, the error is only logged and sending continues, which can leave a master with missing details in the remote database. The write should be all-or-nothing, and the row should report the detail failure.

Right now the master insert into ITIS_STS_MSTR runs on its own. If it throws, the method logs the error, appends a message to dr.RowError and returns. The detail loop is different: each insert into ITIS_STS_DETAIL that throws is only passed to exception(), then SBILL_SEQno is incremented and the loop carries on. After the loop, sms_send_count and dbconn.tran_save_issu_seqno run as though everything succeeded. Nothing groups these inserts, so a failure partway through leaves half a bill in the target tables and the caller never hears about it.

I'll start a MySqlTransaction on conn before the master insert and attach it to com, on the assumption that the same command object carries the detail inserts. Each catch rolls back and returns dr.RowError. The detail catch gets a new RowError message to match the master's. I'll commit only after the loop and sms_send_count, before saving the issue sequence number. I'm not moving tran_save_issu_seqno into the transaction because it goes through dbconn, probably on its own connection. I still need to check that no detail insert uses a different command or connection, or it will sit outside the transaction. A test should force one detail insert to fail and confirm that neither the master row nor any detail row remains and that RowError names ITIS_STS_DETAIL.